The MIKE Urban simple XML export currently writes each feature's internal `unEdID` as its identifier. This applies to the `MUID` of the main rows and to the `TopoID` of the per-reach cross-section rows. The same happens in the other tables this export and the MIKE Urban export produce.

The exported identifiers should instead be the feature's other ID, the one the rest of the export is moving to. Every table must then refer to a feature by the same value. If even one table keeps the old ID, rows that should reference each other no longer line up once the data is imported.

Right now this part of the module writes `ListOfFeatures.Item(i).unEdID` in three places. The first is the `MUID` of each `R` row, whose `OBJECTID` is i + 1. The other two are the `TopoID` of the reach rows with `Sqn` 1 and `Sqn` 2, whose `OBJECTID` comes from the running `intOBJECTID` counter. The `TopoID` on those rows is how they tie back to the reach's `MUID`. So the two must change together, or the reach table and its cross-section rows point at different keys. I switch all three to `sellaTiaID`.

I am not adding a mapping step at output time. The same switch is going through pumps, weirs, orifices, inflows, boundaries, cross-section `CrsID` and junction `MUID`, and reading the property directly keeps every table uniform. The `OBJECTID` and `Sqn` numbering and the choice between one or two rows per reach stay exactly as they are. Only the identifier value differs.

One thing still needs a look. The `CrsID` on these rows is taken straight from the junction's `c_r_cross_section` field, not from a feature ID property. The cross-section table's own `CrsID` now comes from `sellaTiaID`, so I need to confirm that the stored field holds a matching value. Otherwise the reach rows will name cross-sections that the cross-section table does not contain.

A test should export a small network with reaches that write one row and reaches that write two. It should then check three things:
- each reach `MUID` equals its `TopoID` values and is the new ID, not `unEdID`;
- the `OBJECTID` sequence is unchanged;
- every `CrsID` referenced from a reach row exists in the cross-section table.